The diagnostic program and the bike detection tests each spell out their own way of finding a vehicle's arrow renderer. If the vehicle's hierarchy changes, the two copies can drift apart. They should share one lookup, so the check is defined in only one place.

In Program, the "arrow" report reaches the renderer by walking pose.GetChild(0), then FindChild("Arrow") twice, then GetComponent<MeshRenderer>(). BikeDetectionTests has a private static Arrow helper that does the same walk, starting from vehicle.transform. The path through the hierarchy is written twice. Program also starts from pose rather than vehicle. That is probably the same transform, but it should be checked so the report doesn't change meaning. I'll move the helper onto SceneBuilder as a public static Arrow(GameObject vehicle), since SceneBuilder already builds these vehicles. Then the tests and Program both call SceneBuilder.Arrow(vehicle).

The tests' private Arrow goes away, and their assertion becomes Assert.Equal(level != 6, SceneBuilder.Arrow(car).enabled). That keeps pinning down that the arrow stays enabled except on level 6. If a child is missing, the lookup throws just as before, so there is no new edge case. Nothing else in Program needs to change.